When a person has more than one relative with the same relation code, such as two children or two siblings, the justifying document id gets mixed up between them. Reading it back can return another relative's value, and saving one relative's document id overwrites it on every relative of that person who shares the code. Each relative's justifying document id should be read and written for that specific relative only. That way imported data stays correct for families where a relation type occurs more than once.

Right now `GetJustifyDocId` and `UpdateJustifyDocId` find a row in `PID_RELATIVES` using two keys. The first is `PERSON_ID`, resolved through a `DLookUp` on `PERSONS` by the parent's PID. The second is `RELATIVE_ID`, resolved through a `DLookUp` on `RELATIVES` by the instance's relation code. The import loop calls the getter right before `instance.Importer(connection, parent)`. It calls the updater when a justify doc id is found in a child element. Both pass only `parent.PID` and `instance.code` as lookup keys, and the updater also passes `instance.justifyDocId`.

The cause is that those two keys do not identify one row. `RELATIVE_ID` is the relation type, not the relative. Every relative of the same person with the same code matches the same WHERE clause. `ExecuteScalar` then returns whichever matching row comes first, so one child can pick up another child's document id. The UPDATE is worse, because it rewrites `JUSTIFY_DOC_ID` on all matching rows at once. `PID_RELATIVES` has its own `PID` column for the relative, and the instance already carries it as `instance.pid`. Adding `[PID] = ?` to both statements narrows each one to the single relative being processed.

I'll pass the relative's PID as an extra argument to both methods and bind it as a real parameter. I'm not folding it into a `DLookUp` string, because nothing needs resolving: the column is compared directly. For the same reason it doesn't need `EscapeQuotes`. That helper only matters where a value is spliced into the `DLookUp` criteria text. I also considered looking the row up by its own primary key. But nothing in the import path exposes that id, and the person/code/relative-PID triple is what the importer already has.

OleDb ignores parameter names and binds strictly by position. So the new `RELATIVE_PID` parameter has to be added between `PID` and `CODE` in both methods, because that is the order of the placeholders in the SQL. In the UPDATE, `JUSTIFYDOCID` still comes first for the SET clause. Getting this order wrong would quietly compare the wrong values and match nothing.

There are edge cases. If `instance.pid` is null or empty, `ConvertToDBValue` probably yields a null. `[PID] = NULL` never matches, so the getter would return null and the updater would change nothing. Before, at least some row matched. I need to check whether relatives without a PID can reach this code path, and whether the importer writes `PID` into `PID_RELATIVES` in the same form it sits in `instance.pid`, including trimming and case. Both methods are public static and their signatures change, so I also have to search the project for any other callers and update them.

A test should set up one person with two relatives who share a relation code but have different PIDs and different stored justify doc ids. `GetJustifyDocId` should return each relative's own value. A call to `UpdateJustifyDocId` for one of them should change only that row and leave the sibling's value as it was. A case with a single relative per code should behave as it did before. A run of the full import loop, where a child element sets the id, should end with the right value on the right relative.